The holder types in the `std` namespace have short names like `eb`, `ec`, `ed`, `ee` and `cy` that say nothing about what they hold. Readers of the helpers in Module1 and of the encode/decode code in jp2lib must open each struct's doc comment to learn which one owns an image, a codec, a stream, the component parameter array or a string. Mixing them up is easy because all four holders are 8-byte structs handled the same way. Each type should carry a name that states its role, with no change in layout or behaviour.

Today Module1 takes pointers to five opaque structs. `std.eb` is the holder for the `opj_image_comptparm` array, read by `GetComponentParameters` and `GetComponentParametersAt` and freed through `DeleteArray`. `std.ec` holds an `opj_image`, used by `ResetImage`, `GetImage`, `DereferenceImage` and `DestroyImageHolder`. `std.ed` holds a codec, used by `ResetCodec`, `GetCodec`, `AssignNullCodec` and `DestroyCodecHolder`. `std.ee` holds a stream for `GetStream`, `SetStream` and `DestroyStreamHolder`. `std.cy` is the 24-byte string that `StringData`, `InitializeEmptyString`, `StringMaxSize` and both `AssignString` overloads work on. Every holder stores its pointer in the first word, so each holder helper reaches it through a cast to `nint*`. The struct names are the only thing that tells these roles apart.

The trouble is only in the names. The letters are unclear and look close to one another, and the functions that use them do the same word-sized read and write. Pass an `ec*` where an `ed*` belongs and the compiler catches it, but a reader cannot tell which is right without checking the struct comments. So I want each struct named after what it owns: `component_parameters_holder`, `image_holder`, `codec_holder`, `stream_holder`, and `basic_string` for the string, since it acts as a string with inline storage up to a capacity of 15 and a heap pointer beyond that. I keep the types distinct instead of folding the four 8-byte holders into one shared pointer-holder type. One shared type would drop the compile-time check that stops an image pointer from reaching `opj_destroy_codec`. Since the types stay separate, the renames touch only signatures, and every helper body stays as it is.

The struct definitions keep `StructLayout(LayoutKind.Sequential, Size = 8)` for the holders and `Size = 24` for the string, along with `NativeCppClass`, so stack locals are the same size and the offset math in `StringData`, `AssignString`, `InitializeEmptyString` and `GetComponentParametersAt` (36 bytes per record) still fits. The doc comments already describe each role and move along with their types. I have to be careful that each comment lands on the type it actually describes: the image comment goes with `image_holder`, the parameter-array comment with `component_parameters_holder`, and so on.

Overloads are the edge case worth a look. `InitializeImageHolder`, `InitializeCodecHolder` and `AssignString` each have two overloads that differ in their extra parameter. Both overloads in each pair get the same new pointer type, so resolution does not change. `FreeComponentParameters` and `DestroyComponentParameters` both move to `component_parameters_holder*`. The return types of `AssignNullCodec`, `SetStream` and the initializers change as well, so chained use still type-checks.

Beyond Module1, the jp2lib code declares locals such as `streamHolder`, `parametersHolder`, `imageHolder` and `codecHolder` with the old types, in the file-format probe, the stream-based probe, the compress path and the decompress path. Those declarations need the new names. I should also search the project for any other mention of `std.eb`, `std.ec`, `std.ed`, `std.ee` or `std.cy`. One is probably in the string-using code around message handling, and that still needs a look. A name like `basic_string` inside namespace `std` may clash with something in scope, which is also worth checking.

Behaviour should not change at all, so the main proof is a clean build plus the existing encode and decode round trips. A test should confirm that a JP2 written from a stream decodes back to the same component count and data. It should also confirm that the format probe on a file still returns the same `CODEC_FORMAT`, and that the string helpers give an empty inline string and a long heap string of the right length. Together these show that layout and ownership came through the renames unchanged.